Battle code reads a hero's health as `curBattle[2]`, a bare index with no meaning of its own. The only hint is a comment on `curBattle` in RoleController saying [2] is health. Health checks in the normal battle state, and in the related battle code, should say plainly that they read health. That way readers don't rely on the comment, and a future reordering of the stat slots can't silently break them.

In `BattleStateNormal`, two checks read `curBattle[2]`. One skips the current enemy target for the frame when its health is at or below zero but it isn't yet in DIE. The other builds the list of heroes that can take the OT: living heroes that aren't in DIE and aren't the current target. The RoleController comment says `curBattle` is indexed by `BattleProperty`. So I will write these as `curBattle[(int)BattleProperty.HP]` and bring in the `com.game.module.battle` namespace. I keep the array rather than adding a health accessor, because every other `curBattle` slot is indexed the same way. A cast on the existing enum is the smallest change that keeps behaviour identical.

This only holds if `BattleProperty.HP` really has the value 2. I need to check the enum before relying on it. The same literal appears in `BattleStateMonsterOT`, in `RoleController.beHit`, and in `BattleController.heroAttack`, and I'll change those too so nothing is left on a magic number. That also lets the RoleController comment drop its "[2] is health" note. Behaviour should not change. A test that does damage until HP reaches zero should still see the hero enter DIE and drop out of the OT candidate list.